Two AutoCAD commands still commit their transaction after catching an AutoCAD runtime exception. A half-finished edit to the drawing can then be saved as if it had succeeded. When the work fails, the drawing should be left unchanged, the status bar should still be restored, and the command should stop cleanly.

In both places the pattern is the same. A try block does the entity work, a catch for Autodesk.AutoCAD.Runtime.Exception writes the error to the editor, and after the catch the code restores the application status bar and calls tr.Commit() no matter what happened. A failure partway through still commits whatever was modified before the throw. I want a commit only on success and an abort on failure.

In the first command I abort inside the catch, restore the status bar there, and return early. Otherwise the code after the catch would commit an aborted transaction. In the second command I move the commit to the end of the try block and abort in the catch. Execution then falls through to the shared status-bar restore and the zoom-extents call, which is harmless after an abort. I keep RestoreApplicationStatusBar on every path so the UI never stays stuck. A test should throw inside the work and check that the database is unchanged and the status bar is restored.